The drone gets stuck when a program contains a command word it doesn't know, or a move whose distance is not a number. It also sometimes fails to treat a diagonal heading as diagonal after several turns. Bad input should not halt the rest of the program, and every diagonal heading should use diagonal move distances.

The command switch only handles known words such as "rotate", so an unknown word matches no case. If performingCommand_ is set before the switch, which is probably the case, nothing resets it or moves currentCommand_ on, and the drone waits forever. I'll add a default that clears performingCommand_ and increments currentCommand_, so unknown words are skipped. In the move code, float.Parse throws on non-numeric text, and the existing comment notes this leaves performingCommand_ true and stalls the drone. Catching the exception would work, but float.TryParse is simpler: a failed parse leaves dists at 0, so the move covers 0 tiles. I still need to check that a zero-length move finishes and advances like any other move.

The diagonal test only lists -45, -135, 45 and 135. If facingAngle_ is not wrapped into that range after repeated turns, headings like 225 or -315 are probably missed. Testing Mathf.Abs(facingAngle_ % 90) == 45 covers every odd multiple of 45. The Abs is needed because C#'s % keeps the sign of a negative angle. Exact equality still holds because the angles are whole numbers. Tests should cover three things: an unknown word followed by a valid command runs that command; a non-numeric move advances without moving; and 225 and -315 count as diagonal while 90 and 180 do not.